The inverse cotangent, secant and cosecant functions return the wrong angles. For example, icot 1 gives 135° instead of 45°, isec 2 gives about 139° instead of 60°, and icsc 2 gives about 49° instead of 30°. Anyone relying on these functions gets silently wrong results, so they need to return the correct principal values.

In GetF, the inverse cosecant case computes Atan(Value / Sqrt(Value² − 1)) plus a correction of (Sign(Value) − 1)·π/2. The Atan term in that formula is not the arccosecant, so the result is simply wrong. The icot case adds π/2 to Atan(Value) when it should subtract Atan(Value) from π/2. The isec case also builds on the wrong Atan term, and its Sign(Value − 1) offset shifts the result by a further ±90°. I will use the identities arccsc x = Atan(Sign(x) / Sqrt(x² − 1)), arcsec x = π/2 − arccsc x and arccot x = π/2 − Atan x. Writing isec in terms of the same arccsc term keeps the two consistent and gives 120° for isec −2. These formulas give arccsc values in [−90°, 90°] and arccot values in (0°, 180°).

At |x| = 1 the denominator is zero. Because Sqrt returns a Double, the division happens in Double, so the quotient becomes ±Infinity and Atan returns ±π/2. That makes isec 1 equal 0°, icsc 1 equal 90° and icsc −1 equal −90°, which are all correct. For |x| < 1, Sqrt returns NaN, and I still need to check how that reaches the error handling. ConvertToDegrees is unchanged. A test should check icot 1 = 45.00, isec 2 = 60.00 and icsc 2 = 30.00.